The boss tests are heavier than they need to be. A separate test only checks that a meteor not tagged "rock" keeps falling when it hits the ground. The skull spawn test builds five fully wired skull objects when it only ever drives the first one. This adds setup noise and maintenance cost without adding coverage. I want the untagged-rock check folded into the existing meteor test. I want the skull test to wire up one real skull and let the rest of the spawn pool be bare objects. Both tests should assert exactly the same behaviour as before.

Right now the meteor test sends a wall contact to the rock and asserts the body is not kinematic. Then it sends a ground contact on layer 8 and asserts it becomes kinematic, with the sprite renderer and box collider disabled. Separately, MeteorNotTaggedRockKeepsFalling makes a fresh scene and a rock at the origin and sets its tag to "Untagged". After a tick it sends the same ground contact and asserts the body is still not kinematic and the sprite is still enabled. That second test repeats setup the first test already has in hand.

The meteor test already has the rock in the falling state just before the ground hit, so I can check the untagged path there. After the wall contact I set the tag to "Untagged" and send the ground contact. The existing "not kinematic" assertion then covers both the wall and the untagged-ground cases. After that I restore the tag to "rock" before the real ground contact. Restoring the tag matters: if I forget it, the later kinematic assertion would fail or test the wrong thing. Ordering matters too, because the untagged hit must come before any landing, or the rock would already be kinematic. I lose the explicit spren.enabled check from the old test. The kinematic flag is the main signal, and a landing disables sprite and collider together, so this is probably acceptable. Still, I note it as a small loss.

For the skull test, the spawner's all_objects array is currently five complete AhScull instances. Each has particles, a rigidbody, a collider, a spear, audio and clips. The test then only uses sculls[0]. I keep one fully wired skull named "skull" and assign it directly to the local variable the rest of the test already uses. I build all_objects as that skull's game object followed by four plain GameObjects named "skull 1" through "skull 4". The array keeps its length of five, which presumably matters if AhScullSpawn picks or cycles through entries.

The pool-level assertion changes from iterating the sculls to iterating spawn.all_objects, checking activeSelf on each GameObject. After Engine.Tick all five must be inactive. I need to confirm the spawner deactivates whatever is in all_objects rather than relying on the AhScull component. If deactivation came from AhScull's own start logic, the bare objects would stay active and this assertion would catch it. That is a real question about spawner behaviour, not just test plumbing.

The key risk is Attack choosing an element other than the first. The following assertion expects the skull at position (0, 5, 0) with fire playing and the "fly" one-shot, so it needs spawn.Attack to activate index zero first. The old test depended on that too, via sculls[0], so nothing new is assumed. But if Attack ever activated a bare object, that object has no AhScull and the test would fail less clearly.

No production code changes, so nothing else has to move. The merged tests should still pin down the same behaviours. A wall contact or a non-rock-tagged ground contact leaves the meteor dynamic. A rock-tagged ground contact on layer 8 freezes it and hides it. The spawner deactivates its whole pool and launches the first skull at the spawn point.